The event-connection setup code in the Excel interop wrappers is hard to read. The GUID local that holds the event interface identifier has a meaningless name. The connection point returned by the container is also cast to the type it already has. Readers should be able to see at a glance which event interface is being connected, without that noise.

Right now the init routine builds a System.Guid from a 16-byte array into a local called tmp_guid. It passes that local by ref to m_ConnectionPointContainer.FindConnectionPoint, then casts the out parameter pCP to UCOMIConnectionPoint before storing it in m_ConnectionPoint. That cast does nothing, because pCP is already declared as UCOMIConnectionPoint. The only hint of what the GUID means is the comment above it. Sibling helpers already use IID_RefreshEvents, and the chart helper is getting IID_ChartEvents, so I'm renaming this local IID_OLEObjectEvents to match that convention. I'm also assigning pCP directly.

I'm keeping the byte-array constructor and leaving the byte values untouched, so the identifier passed to FindConnectionPoint is the same value as before. Behaviour doesn't change. Creating m_aEventSinkHelpers and the error handling stay as they are. No new test is needed beyond checking that event hookup still compiles and attaches as before.